Font styles chosen in the options do not survive a restart. If I set the tutor's scripture font to italic in the setup screen and press Done, the next time the program starts, the style has gone back to the default. The same happens to the highlighted verse, tutor reference, verse list and verse marker fonts. This affects every style, whether it was written as a number the first time settings were created or as a name like "Italic" after saving options. The settings loader should read each stored font style back, so what the user picked is what they get after a restart.

At present the settings loader in XmlSettings ignores the stored font styles. It hardcodes HighlightedVerseFontStyle, TutorRefFontStyle and TutorScriptureFontStyle to FontStyle.Bold, VerseListFontStyle to 0 (Regular) and VerseMarkerFontStyle to FontStyle.Italic. A comment even states that columns 18, 34, 37, 40 and 43 are never read. Whatever the options screen writes to those columns is therefore thrown away on the next load, and the user sees the hardcoded style no matter what they picked.

The awkward part is that the stored form of those columns is not uniform. On first start the values are probably written as numbers. SaveOptions writes them as enum names such as "Italic", probably because the FontStyle value is converted to string when it goes into the DataSet. A plain cast or CInt would fail on the name form, and a lookup by name would fail on the numeric form. [Enum].Parse(GetType(FontStyle), ...) accepts both a numeric string and a name, and it also accepts comma-joined flag names like "Bold, Italic". That matters because FontStyle is a flags enum and combined styles are plausible. So one call handles every form the file can contain, and I don't have to change how values are written, which would leave existing settings files unreadable. I'll replace the comment with one that explains why Enum.Parse is used, so nobody "simplifies" it to a cast later.

Edge cases include an empty or malformed cell. Enum.Parse would throw there. The other columns are read without guards too, so I'm keeping the same behaviour and not adding special handling. Parse returns Object, which VB converts implicitly into the FontStyle properties, and that matches how the surrounding items are assigned. I should check that the save path writes all five style columns consistently. If one of them is still written some other way, the loader will now surface that rather than mask it.

A test should cover a real round trip. It starts with a fresh first run and records the freshly written settings file. It then opens the setup screen, changes the tutor scripture label's font to italic (along with colours, to check those stay stable too), and presses Done. It reopens setup, presses Done again, and exits. Finally it reloads the settings into a cleared CfgDS and wthSettings and asserts that TutorScriptureFontStyle is Italic. That covers the name-based form, and the first-start load covers the numeric form.